Contour generation drops contour lines that cross only a corner triangle of the TIN. Such a line runs from one boundary edge to another, so it is treated as lying on the boundary and discarded. Levels near the corners then go missing from the output, so every level that actually crosses the surface should produce a contour.

When filtering contour segments, the code first rejects any whose midpoint falls outside `frontera2D`. It then drops a segment if both `P1` and `P2` are within `tolBorde` of the boundary, the intent being to avoid drawing the boundary itself as a contour. That endpoint test is too weak. A level that cuts only a corner triangle has both ends on two different boundary edges, yet the segment crosses the interior. It gets thrown away, so that whole contour disappears.

I also want the midpoint `(mx, my)` to be on the boundary before rejecting the segment. A segment that truly runs along an edge still passes all three checks and is dropped, while a chord across a corner has its midpoint inside and stays. I am reusing `IsOnBoundary`, which is cheap, and the midpoint is already computed for the inside check. A test should build a small TIN whose lowest and highest levels each cross only a corner triangle. It should assert that all levels come out and that every vertex lies on the plane.